Two clan popups misbehave. In the avatar chooser, if I pick a basic avatar, page over to the premium set and then confirm, the clan gets premium avatar 3 instead of the basic one I picked. Also, when a member who isn't the leader accepts a join request, the waiting spinner never goes away. The choice should survive paging, and the spinner should always close, leaving the request row in place.

In PopupChooseAvatar, Next decides which page to show from the typeAvatar field and also writes that field. ActionChooseAvatar has a parameter also called typeAvatar, which shadows the field, so it sets idAvatar but never the type. Select then sends whatever page type was last set by Next or Show. So picking basic index 3 and paging to premium makes Select send premium 3. I'll have ActionChooseAvatar set this.typeAvatar, and have Next toggle on basicAvatar.activeSelf so it changes only the visible page and leaves the stored choice alone. Keeping a page flag in the field would bring the same coupling back. The test in this file shows the chooser at 4 1, pages with Next, taps btnChooserAvatar[3], pages back, selects, and expects listAvatarBasic[3].

In ShowRequestJoinClan, callback hides UIWating only when result is true. A false result, such as a non-leader accepting, leaves the spinner up with no way to close it. I'll move the Hide call before the if, so that success alone still hides the row. The test loads the clan as u2, shows a request for u5, taps btnAccept, and asserts that the wait popup is inactive and row 0 is still active.